Two properties on the item value object decide item behaviour by switching on `item_type` against bare numbers such as 6, 90, 105 and 190. Nobody can tell which item kinds these numbers stand for without looking them up. We want the checks to read as item kinds, with every item type giving exactly the same result as today.

Both switches return true for a fixed set of `item_type` values and false for everything else. The first accepts ten values: 6, 20, 21, 90, 91, 100, 101, 105, 180 and 190. The second accepts six of those: 90, 91, 100, 101, 105 and 190. I map each number to its named constant: 6 to ITEM_TYPE_HEAL_AP, 20 to ITEM_TYPE_EXP_UP, 21 to ITEM_TYPE_PROFICIENT_EXP_UP, 90 and 91 to the two doping kinds, 100, 101 and 105 to the job, merit and proficient exp kinds, 180 to ITEM_TYPE_ITEM_PACK and 190 to ITEM_TYPE_ACQUIRE_BOOK. The named labels also show why the subset is a subset: it leaves out heal AP, the two exp-up kinds and the item pack.

`item_type` is compared as a plain int. I use const ints so the case labels compile without casts. An enum would need `(int)` casts, like the ones the ability-kind checks use elsewhere. These constants probably already sit on the class. If any are missing, I declare them with exactly the old values, because one wrong value would silently change behaviour. A test should go through all ten values, expecting true from the first property for each and true from the second only for the six. It should also confirm that a value outside the set, such as 0, returns false from both.